When output uses the mailing format, the mail block for a corrected address holds only the address lines and the postcode, so the town and county are dropped. A printable mailing address needs them, so corrected records should carry the town and county between the address lines and the postcode.

Right now, when output.UseMailFormat is set and the record is corrected, I collect address.GetOutputElement for every field from Address1 through Address12 and then add the postcode. The dictionary keeps Town and Region as separate fields outside that range, so they never reach the mail lines. The simplest fix is to append Town, then Region, straight after the Address1–Address12 loop. That keeps the order as lines, town, county, postcode. I leave the uncorrected branch alone. Extending the loop bound doesn't work because Town and Region need not sit just after Address12 in the enum.

Blank elements should still drop out through the existing non-empty filtering, probably. A record that has a town but no county then just loses that line. The test should turn on mailing format for the batch run and pin each row's mail columns. It should cover an address with both town and county, one with a town only, which ends up as "99 Nowhere Road|Atlantis||||ZZ9 9ZZ", and the empty-address row, which stays all blank.